When a record update succeeds, the results message currently reads "Saved N values of record X." Callers that treat any non-empty message as an error report a failure even though the save worked. A successful save should leave the message empty. A failed save should still explain why.

Right now the Update overload that takes UpdateParams builds toSave, calls Update(toSave), and writes results.Message either way. On success it writes "Saved " + toSave.Count + " values of record " + ID + ".", and on failure it writes "Record " + ID + " of " + Project.Name + " could not be saved." That makes Message a status line, not an error. Callers, such as the new task-adding code whose results are described as "" when nothing went wrong, probably check the message for emptiness. I'll keep that convention and set Message to "" on success. I'm not adding a separate success flag, because the bool return already carries that.

The failure text stays as it is. I'll also reword the summary comment to say that results tells why nothing was saved, and is "" when the save worked. I still need to look for callers that show or log the old "Saved …" text. A test should check that Message is "" after a successful Update and that it is non-empty on failure.